Several tests start the same way. They copy the same long run of clicks and touches that gets a first-time player through the intro and into the tutorial's shooting lesson, and they each define their own shortcut for finding the game controller. When the tutorial's opening changes, every copy has to be fixed by hand. Each test should instead say in one step where it wants to begin, and share one way to reach the game controller.

Today the two J39 tests in GameTests, and PlayTutorial in Player, each call Start() and then replay the same script: two clicks on Btn_Next, a 2-second wait, then a touch and release at 160 400 and at 560 400. That last pair is the tutorial's two marked taps, which open the shooting lesson. GameTests and ObjectTests also each declare a private static Control that does FindObjectOfType<GameControl>(). Player itself calls FindObjectOfType<Game.GameControl>() inline in StartRound and Calm, and ToolTests does the same in two places. I'll give Player a ToShootingLesson step that runs Start plus that opening script and returns the player. PlayTutorial will build on it and keep its own tail from "wait 4.5" on.

Each J39 test then keeps only its own steps, "wait 1.5" or "wait 10" and what follows. The timing after the lesson starts stays the same, so the tests should behave as before. Control becomes a public static on Player. The private copies in GameTests and ObjectTests go, and the places in StartRound, Calm and ToolTests that called FindObjectOfType<GameControl>() inline switch to Player.Control. Any remaining bare uses of Control in GameTests or ObjectTests still need a look, to be sure they resolve to Player.Control. The existing asserts already pin the behaviour: a single TutorialHostileObject, the frozen-target messages, and F_TUTORIAL_FINISH being logged.